The page-counting helper class that handles PDF, PowerPoint, Word and Excel files has small readability problems. The Excel method's parameter is misspelled "ExeclFileName", and that typo shows up in IntelliSense and in every reference inside the method, including the error message formatting. The constructor also casts a value to Form when it is already a Form, and a few one-use temporaries only hold a count before it is assigned. I want this cleaned up so the class reads clearly. Behaviour, the messages users see and the Office automation calls must all stay exactly as they are.

The class keeps the parent form so it can own message boxes. It has one method per Office format, and each opens a document through COM interop, records a sheet count and a total page count in an ExcelInfor, then closes the application. The constructor assigns its parameter to ParentForm with a (Form) cast, but the parameter is already declared as Form, so the cast does nothing. In the PowerPoint path, the slide count goes into a local TotalSlides that is used once. The Word path stores the result of Selection.get_Information in an object local and then unboxes it into TotalPageNum. The Excel path copies Sheets.Count into a local before assigning SheetNum.

The most visible problem is the parameter name "ExeclFileName" on GetExcelInfor. It is a typo, and it appears in the Open call, the Close call and the string.Format for the ProcessError resource in the catch block. I am renaming it to ExcelFileName everywhere in the method. Renaming a parameter is source-compatible for positional callers. Any caller that uses a named argument with the old spelling would break, though, so I still need to search the project for "ExeclFileName:" before finishing. I expect to find none.

For the temporaries, I am inlining them rather than keeping them with better names. None of them is reused, and the expressions are short enough that they read fine in place. The Word case needs the most care. The cast (Int32) applied directly to get_Information's return value unboxes the object just as the two-step version did, so the exception behaviour is unchanged if the value is not a boxed int. The inline cast binds to the whole member-access-and-invocation expression, so there is no precedence surprise. Order also matters in that path. objDoc.Activate() must still run before the Selection query, because the comment says the count comes from the active document. Inlining keeps that order.

In the PowerPoint path, Slides.Count is still read before Close and Quit. SheetNum is still set to 1 first, and that ordering does not matter either way. In the Excel path, SheetNum is still assigned before the foreach over Sheets. The catch block still closes workbooks, quits, builds the message from the resource and the exception text, shows the box owned by ParentForm, and rethrows with "throw ex". I am leaving that rethrow alone, since changing how the exception is rethrown is outside the scope of a cleanup.

There is little new to test, since the behaviour should be identical. A useful check is that counting a known .pptx, .docx and .xlsx gives the same SheetNum and TotalPageNum as before. A second check is that a failing Excel file still produces a ProcessError message containing the file path. That second check confirms the renamed parameter is the one passed to string.Format.